The WashRoom view model does not compile against the current shared enums. It refers to member names that the enums no longer spell the same way: the Washroom module, the UltraSonic lot process, and the NORMAL pack priority. The references need to match the current names so the client builds again and its lot-number and priority behaviour stays as it is.

The view model has three stale enum references. It compares the NTPLotNumberAssignedBy setting text against ModuleEnum.Washroom.ToString(). It checks pack.LotNumberProcess against LotNumberProcessEnum.UltraSonic. It returns PackPriorityEnum.NORMAL when _pack is null. The current member names are WashRoom, Ultrasonic and Normal. The cross-module view model is being moved to ModuleEnum.WashRoom in the same way, and the other modules are moving to renamed SettingEnum members. So this is probably a wider rename sweep, and I just point the references at the new names.

The one behavioural edge is the lot-number comparison. It relies on ToString(), so it now yields "WashRoom" rather than "Washroom". If the stored setting value still holds the old casing, the bulk-lot branch will stop matching. That needs a look at how the setting is written and read before I call this behaviour-neutral. The ultrasonic and priority checks are plain member comparisons, so they keep their logic. A test should cover three things: that a setting equal to the WashRoom module name enables bulk-lot handling, that an Ultrasonic trackable pack is not rejected, and that a missing pack reports Normal priority.